Loading a saved document currently rebuilds whatever types the file names, with no limit on what can come out of it. Loading should accept only what our document files really contain: this library's own types, plain values, lists of these and the images that fields can hold. Anything else should be refused with a clear serialization error. Documents with image fields must still round-trip.

Right now the load path opens the file, creates a `BinaryFormatter` with no binder, deserializes the stream and calls `ToCOM()` on the result through `dynamic`. Whatever type names the stream carries get resolved and built. I want to keep the file format so existing documents still load, so I'm not switching serializers. Instead I'll give the formatter a private `SerializationBinder`. It resolves the assembly-qualified name with `Type.GetType` and returns the type only if an allow-list check passes. Otherwise, including when the name doesn't resolve at all, it throws `SerializationException`.

The check recurses into array element types. For generics it allows only `List<>` with allowed arguments, so I need to check that the library never serializes a `Dictionary` or other generic containers. Beyond that it accepts types from the library's own assembly, primitives, `object`, `string`, `decimal`, `DateTime`, `DBNull` and `System.Drawing.Bitmap`, because fields can hold preview images. The `finally` that closes `fs` stays as it is. I'll also make sure the needed `System.Runtime.Serialization` and `System.Collections.Generic` usings are present. The round-trip test should add a Bitmap field, serialize and load the document again, and assert that the value comes back as a `Bitmap` while the XML still matches.